The focus wrappers setaFocoC, setaPosicaoFocoC and setaAutoFocoC in the NorbeTec class all name their value argument "zoom", which is plainly wrong. Callers reading signatures or IntelliSense get misled. The parameters should have names that say what they carry: the focus value and the autofocus setting.

Right now the three focus wrappers take (int Id, int zoom) and pass that zoom value straight through to the matching itscam methods. The name looks copied from the zoom wrappers nearby. Nothing breaks at runtime, since the value is just forwarded. But anyone calling these methods sees a parameter called zoom on a focus or autofocus call, and that invites passing the wrong thing. I will rename it to foco for setaFocoC and setaPosicaoFocoC, and to autoFoco for setaAutoFocoC. Each body keeps forwarding the same argument in the same position, so behaviour doesn't change.

I'm keeping the int type and the method names as they are, because callers depend on them. The one thing a rename can break is a caller that uses the named-argument form zoom:. That is probably rare, but a quick search of the solution will confirm it. I don't think a new test is needed. A simple call test showing the value still reaches itscam unchanged is enough.